The calculation template setting summaries no longer match the current `ParameterToken` and `ListNode` constructors, so the summary builders do not build. They need to work again. Parameter values and array settings should keep appearing in step summaries as users see them today.

The builder turns an unset-or-set parameter into a `ValueNode` by wrapping each value in `new ParameterToken(v)` and calling `ToTemplateString()`. When an array has a single item setting, it groups the results into one `ListNode` created with `includeLineBreaks: true`. `ParameterToken` now takes a second argument. `ListNode` no longer offers the `includeLineBreaks` option. The sibling builders are being brought in line with the same signatures, for example the time zone conversion summaries and the `InlineListNode` calls that now pass positional booleans.

The smallest fix is to pass `null` as the new second argument, which probably keeps the template string unchanged. I would rather not invent a value there. For the singular-item case I construct `ListNode(values)` without the option. I still need to check that `ListNode`'s default rendering separates entries with line breaks, so that the existing comment stays true. A test should pin down three things: the template string for a parameter value, an empty value for an unset parameter with the label still shown, and the node shape for singular versus multiple item settings.